When a Compare Card level ends and the player moves on from the mini-game complete screen, the wrong background music starts. Compare Card (world 5) gets the Count Yard loop, and the Count Yard mini-game (world 6) gets the Compare loop. Each mini-game should get its own loop back, both when the screen restores music itself and when the player taps a button on it. World 7's Number Chase loop already plays correctly.

The complete-screen manager picks a loop from `Settings.get().worldId` in two places. One is the block commented "Worlds 5–7 get their own background loop back". The other is a button handler that sets `isTouchEnable` false and plays `BOTTON_SOUND`. Both send world 5 to `COUNTYARD_BG` and world 6 to `COMPARE_BG`, so the two mapping lines are crossed. World 5 is the Compare Card game: opening its level 1 loads `MiniGame_CompareCard` with `worldId` 5. The Count Yard model is used with world 6. So world 5 should play `COMPARE_BG` and world 6 should play `COUNTYARD_BG`. The world 7 branch stays as it is, and any other world keeps whatever loop is already playing.

I'll swap the two calls in both branches rather than add a lookup table. The if/else chain is only three cases, and keeping its shape keeps the fix small. The two copies have to stay in step, so both get the same swap. A test should finish a Compare Card level to the complete screen, then leave through next, retry and the level list. After each, `Loop_BG_Sound_Manager.currentItem` should read `COMPARE_BG`. A matching check for world 6 should read `COUNTYARD_BG`, so the two can't drift apart again.